An experiment file manager that is reused misbehaves. After a zipped file, a plain stream loaded into the same manager is still answered from the old zipped contents. After a good load, a failed load leaves IsLoadedSuccessfully at true. Container queries on a manager with no usable structure crash instead of returning nothing. Appending a node to a master node with no children crashes. Saving a zipped manager fails without any sign. Each load should stand on its own, queries on an empty manager should return empty results, and an unsupported save should fail loudly.

The failed-load branch sets masterNode to null but leaves IsLoadedSuccessfully alone, so it keeps whatever the last load set. Setting it to false there makes the flag describe the current load. The container lookups (by name, by names, by type, by criteria) forward to zippedManager when it is set. Otherwise they call masterNode.GetSpecificContainers with no null check, so after a failed load they throw. I want them to return an empty list in that case. Callers such as GetDataContainer and scan retrieval then get an empty result, not an exception. I could make these methods throw on purpose or make callers check IsLoadedSuccessfully, but an empty sequence matches what the file actually holds and is easier on callers.

The stream loader is the source of the stale state. The zip path sets zippedManager, and nothing clears it before the plain XML path runs, so every later query still goes to the old archive. Clearing zippedManager right before the plain parse fixes that. The append method calls Children.Last() on the master node, which throws when there are no children. In that case I add the new XML element inside the master node itself and keep AddAfterSelf for the normal case. Save with UseZip probably has no masterNode to write, so today it likely returns silently. Throwing NotSupportedException is more honest than writing nothing.

Related fixes are needed elsewhere: null guards on the node's XmlNode accessors, an invariant-culture upper-case for the xsi:type check, a flags test for Container, and a guard for a missing SampleInfo parameter. Tests should pin down these cases: a plain stream read after a zipped one returns the plain containers; a failed load after a good one reports false and yields empty containers; and Save on a zipped manager throws.